The generated config classes (FateCutConfig and its siblings) carry casts that do nothing: the text asset lookup is cast to TextAsset, and the dictionary entry is cast with `as` to the type it already has. This clutters every table and triggers redundant-cast warnings. The casts should go, with no change in behaviour.

Right now FateCutConfig's lazy loader fetches the table with `(TextAsset)TSingle<ConfigManager>.Instance.GetTextAsset("FateCutConfig")`. Its Get method returns `dic[mKey] as FateCutConfig` once it confirms that dic is non-null and holds the key. I expect GetTextAsset already returns TextAsset and that dic is typed to hold FateCutConfig values. If so, both casts are no-ops, and the compiler or IDE reports them as redundant in every generated table class. I'll check both signatures before removing the casts. If GetTextAsset returned a base type, dropping the explicit cast would stop the code compiling. If dic held a looser type, dropping `as` would also change the code, since `as` can yield null on a type mismatch.

The same pattern appears in Fashion, ExplainTips, Equipwashskill, RankReward, QuickPlay, Recharge, the QuickWay configs, RandomMarket and probably other tables, so I'll clean them all up consistently. I'm leaving the load-once logic alone, including the retry when the asset is missing. A test should confirm that a table still loads its entries, that Get returns null for an unknown key, and that it still returns null when the asset is absent.